The test helper that presses a key always settles the UI after the key. A test that answers a modal dialog by pressing Enter in it, while that dialog's own loop is running, cannot do that safely. The sale-return test needs to pick a bill and its lines this way, so callers must be able to skip the settling.

Today Key builds a WM_KEYDOWN (0x100) message for the control. It lets PreProcessControlMessage handle it, or else invokes the control's WndProc through reflection. After that it always calls Settle. That is fine on a normal screen. The new sale-return test, though, answers frmSelectionList dialogs from a message filter while they are shown modally. It presses Return in each dialog's txtFind, and that is what closes the dialog. Settling there would pump messages again from inside the filter's callback, with the dialog closing and the next list possibly about to open. That could re-enter the filter or run ahead of the screen's own flow, and the outer Key on the combo box settles afterwards anyway.

I am adding an optional settle parameter that defaults to true, so no existing caller changes. The dialog answerer passes false. The test shows the skip does no harm if the bill's two lines, items 1 and 2, land in the return's detail binding source.